The stock-merge step for sales reports is hard to read. It attaches stock measures to sales rows, and its local variables have cryptic abbreviated names: sD, pStHl, wSt, ksPk, dlaWierszy, ksSp. Someone reviewing or extending the merge cannot tell which list or lookup belongs to the stock side and which to the sales side. That makes mismatched keys easy to introduce. Rename them so each name says what it holds, in the same Polish style as the rest of the code. The merge must behave exactly as it does now.

The method first checks a few conditions. It returns early when the report is a pivot, has no dimension columns, or has no rows. Otherwise it builds the stock definition from StanyDef() and takes the sales key dimension ids. It skips everything if any id is null, missing from the stock definition, or equal to "magazyn". Next it clones the sales parameters, sets the dimensions to the key ids and the measures to MiaryStanuWSprzedazy, and turns off comparison and pivot. It forces "bez_zablokowanych" to "0" and runs SilnikRaportow.WykonajAgregat. Then it builds a dictionary of stock rows keyed by Wspolne.KluczWiersza over the stock key columns. It adds the stock measure columns to the sales table and copies values into each sales row whose key matches. Rows without a match keep DBNull.

The logic is fine. The names are what hurt. sD, pStHl, wSt, ksPk and ksSp say nothing, and dlaWierszy ("for rows") hides that it maps a key to a stock row. The most error-prone part is the two key-column lists. One is built from the stock result, the other from the sales result, and using the wrong one on either side would silently produce no matches. Names that state the side make that mistake visible.

I'll use defStanow, parStanow and wynikStanow for the stock definition, parameters and result, and kluczeStanow and kluczeSprzedazy for the two key lists. The dictionary becomes stanyPoKluczu. I'm leaving the short loop variables r, s and m alone. They live for a few lines at most and are clear in context, and renaming them would only add noise. I also won't restructure anything: no extracting a helper, no switching to a join, no touching the comments. The existing comments already explain why the key orders match and why "magazyn" is excluded, and they still read correctly with the new names.

Edge cases don't change because behaviour doesn't change. The early return still covers null ids, dimensions missing from the stock definition, and "magazyn". The null-forgiving access to the "bez_zablokowanych" filter still throws if that filter is missing from FiltryStanu, exactly as before. Duplicate stock keys still overwrite earlier entries. What I have to check is that every use of each old name is replaced consistently. Above all, the sales-row lookup must still use the sales key list and the dictionary must still be filled with the stock key list. Swapping them would still compile, since both are List<string>.

The same clean-up of opaque locals is being done elsewhere in the reporting code: drill-down, the dashboard and the forecast. Names there such as tmp, par2, na, r2 and wl are getting descriptive replacements too. Those are independent edits with nothing shared with this method, so there is nothing else to coordinate beyond keeping the naming style consistent.

A test should pin the merge outcome on a small data set. Group a sales report by a dimension that the stock definition also has. Then assert three things: every MiaryStanuWSprzedazy column exists, rows with a stock counterpart carry the stock values, and a row for an item without stock keeps DBNull rather than zero. A second case should group by "magazyn" or by a period and assert that no stock columns are added at all. If such tests already exist, they should pass unchanged.